Cross-section boundary matching goes wrong for runs on the left of the centre line. When a run's left boundary is open, the code only looks for a rear vertex with a positive offset, so runs with negative offsets never find a starting vertex. Separately, the nearest-vertex lookup can return vertices that were near an earlier, farther candidate rather than the true closest one. Both need fixing so that surface links come out right on either side of the centre line.

For an open left boundary, the loop today takes the first rear vertex with Offset > 0, meaning right of the centre line. That assumes every run lies on the positive side. A run whose vertices all have negative offsets never starts its boundary, or starts it on the wrong side. I'll compare Math.Sign(rearVertex.Offset) with the sign of the run's first vertex, sub.SubCollection[0].Offset. This assumes SubCollection is never empty here, which I still need to check. I'll also reword the comment. A zero offset gives sign 0, so a run starting exactly on the centre line only matches a rear vertex at zero, and that case is worth a test.

In FindNearests, nearests gathers vertices within 0.0001 of the running minimum. When a closer vertex turns up, the earlier entries stay in the list even though they are no longer near. Clearing nearests whenever d < min fixes this. The doc comment should then say "within 0.0001 of its distance". Tests should cover a negative-side run with an open left boundary, and a set of vertices given in decreasing distance order so that stale entries would otherwise survive.